Error logging across the data-access and domain layers passes the bare number 2 as the log level to Log.Write. Readers can't tell what 2 means, and the code depends on that value staying in sync. Every error call should name its level so intent is clear.

Today every setter that rejects a value calls Log.Write with a literal 2. That covers a null assigned to Prj_ActionPlanItem.Code, a string over the Code_MAXLENGTH or SYRERENCostCenter_MAXLENGTH limit, and similar cases in other entities. The DAO catch blocks that log exceptions also pass 2. Some comments even explain that "level 2" is the error level. The number works, but its meaning lives only in those comments and in convention. I'll replace each literal with a named error level on the Log class, referenced as Log.ERROR, util.Log.ERROR or integradbaccess.util.Log.ERROR to match how each call site already qualifies Log.

Behaviour must not change. The constant has to equal 2 exactly. Each setter should still return early, or skip the assignment, just as it does now. The constant itself probably needs adding to the Log class, and the NeoUtils Log that ManageException calls needs checking too. I also need to find any remaining literal-2 call sites. A test could set an over-length Code and assert that _code stays unchanged and that one entry is written at the error level.